The code that lists serial ports by querying WMI for Win32_PnPEntity never releases the ManagementObjectCollection it gets back. It also never releases the ManagementObject instances it walks through. Both wrap native WMI resources. Repeated enumeration can therefore hold those resources until finalization. Each query result and each entity should be released promptly once its name has been read, in both places the lookup happens.

The two enumeration routines work the same way. Each calls GetManagementObjectCollection with the serial-port ClassGuid, gets the names from SerialPort.GetPortNames, then loops over the collection, reading mo["Name"].ToString() and matching the bracketed "(COMx)" suffix. Neither the collection nor the per-item objects are disposed, so their underlying COM/WMI handles stay alive until the GC finalizes them.

I plan to wrap the foreach in a using on moReturn, so the collection is released even when an item with no Name throws partway through. The existing comment says that exception reaches the caller through a rethrow, so disposal has to hold on that path too. For each ManagementObject, I only need the Name, so I dispose it straight after copying that string into a local. The string-matching code below then works on plain strings. A using around the whole loop body would also work, but it would keep each object alive across the inner matching for no benefit. Both call sites need the identical adjustment. A test should check that the enumeration results are unchanged, and that a nameless entity still throws while the collection is disposed.